When a scene recipe builds an object for a field and the recipe names a subclass of that field's type (for example an I18nLabel for a field typed Text), the field's base type is still added as its own component. The result is a duplicate or conflicting component. Only the recipe's more specific component should be used.

Today MakeObject first adds the field type ft to the component list whenever it is not GameObject, not a Transform and not abstract. Only after that does it append spec.Components. So a Text field whose recipe names an I18nLabel ends up with both Text and I18nLabel. That probably fails, or gives two graphics on one object, since the subclass already is a Text. The abstract case already checks whether any listed type is assignable to ft. The concrete case needs the same check.

I'll gather the spec components first. Then I'll add ft only when none of them satisfies ft.IsAssignableFrom, and insert it at position 0 so the field's own type still comes first when it is used. The abstract-type warning path stays as it is. A test should cover two cases. A Text field with an I18nLabel recipe should get exactly one component of that kind. A Text field whose recipe lists unrelated components should still get Text first.